Images returned by GetLstImageProduitApprouveParCombinaison come back ordered wrongly. Each image's Ordre holds the image row's own order, not its order within the selected option combination. Products with combination-specific image ordering therefore show images in the wrong sequence.

In GetLstImageProduitApprouveParCombinaison, the reader loop fills produitImage.Ordre from Lecteur.GetInt32(5). According to the method's own summary, ordinal 5 belongs to img.* and is the image row's own order. The combination order, cmb.ordre, arrives only as the extra column at ordinal 6. So the method reads the wrong value. Its own summary also notes that it departs from the merchant combination read it otherwise mirrors, which is the reason to take the combination's order.

The fix is to read ordinal 6 for Ordre and to correct the summary so it says the combination order comes from 6, not 5. I'm keeping ordinal access rather than switching to reading by column name, to stay consistent with the rest of this reader. The query text probably needs a look to confirm cmb.ordre really sits at position 6. A test should pin down a combination whose cmb.ordre differs from the image's own order, and check that Ordre matches the combination value.